The CalculateGeometry tool no longer builds against the current SpatialReference API. `IsGeographic` and `IsProjected` are now properties, not methods. Related parameter helpers such as `UseSelection` on the source list have changed the same way. The tool's unit and measurement-type choices, which depend on whether the output reference is geographic or projected, need to keep working after the update.

Right now the parameter-update logic calls `outputSpatialRef.IsGeographic()` in two places: when it picks angular or linear units, and when it decides whether to offer all measurement types. `GetSpatialReferenceType` likewise calls `IsProjected()` and `IsGeographic()` to sort a reference into Projected, Geographic or Unknown. Since these are now plain boolean properties, the calls fail to compile. The fix is to drop the parentheses. The logic stays the same: projected is still checked before geographic, and anything else still maps to Unknown.

One thing I need to watch is the measurement-type branch that tests `outputSpatialRef is null || outputSpatialRef.IsGeographic`. The null guard comes first and short-circuits, so property access there is fine. The first-branch property access is probably only reached with a non-null reference, but I should confirm that. The execution code in this namespace also needs the same update for `UseSelection` and the geographic/projected checks. `IsUnknown()` stays a method call as written. A test should check that geographic, projected and unknown references still produce the same unit options and the same `SpatialReferenceType` as before.